Registering or unregistering control settings from another thread can corrupt the pending input queues, because enqueuing is not synchronized with the rest of the input handling. Separately, the mouse wheel delta is unreliable when several queries fall on the same time: the saved "previous baseline" does not always match the baseline the delta was actually computed from, so later queries restore the wrong value. Both should be consistent.

SetInput and UnsetInput loop over the settings and push each one onto m_InputtingQueue or m_UninputtingQueue with no synchronization. If these are called from a thread other than the one that drains the queues, a plain queue can be corrupted or a batch can be seen half-enqueued. I want to hold one lock across each whole loop so a batch arrives atomically. The dequeue side probably needs to take the same lock, so I need to check where the queues are drained and make sure it uses the same object; a per-item lock would not give batch atomicity. A test should enqueue from several threads at once and check that nothing is lost or duplicated.

In the wheel code, the delta is computed as prevWheel minus m_mouseState.Wheel, where prevWheel is a local baseline that may have been restored for a repeated query at the same time, yet m_prev2Wheel is then set from m_prevWheel. When the two differ, the stored old baseline is not the one actually used, so a later same-time query restores the wrong value. I will store prevWheel itself, cast to int to fit the field, in both branches. A test should issue repeated wheel queries at the same time and at successive times and confirm each gets the same, correct delta.